The privacy policy screen stores consent the moment it appears, before the user presses anything. Consent should be recorded only when the user presses the accept button, because silently accepting on display defeats the point of asking for it.

Today AcceptPrivacyPolicyView.OnShow switches the UI environment to GameEnvironment.Default and then calls PressAccept itself. So KeyHasAcceptedPrivacyPolicy is saved as soon as the screen shows. I could try to defer or gate that call, but the plain fix is to drop the PressAccept call from OnShow. The accept button's handler then becomes the only path to consent. The environment switch stays as it is.

Once the view stops auto-accepting, every test that gets past the policy screen has to press the button. In this singleplayer test, LogIn creates a guest from ConnectHomeView, waits for CurrentUser and runs a second of frames. After that it must invoke AcceptButton.onClick, and I'll update its summary to say so. SettingsTests.Register needs the same step, and so do the AccountTests flows. One AccountTests case should pin down the new behaviour: after the layer shows and frames run, the key is not yet saved, and it is saved only after the click.